When an existing discount rate is opened in the configuration screen, the wrong divisions come up pre-selected. Any division whose initial happens to occur inside another stored initial gets ticked as well. Only the divisions actually saved with the rate should be selected, so that editing and re-saving does not quietly widen the discount to extra divisions.

The setter for the selected discount rate resets the form. It then builds SelectedDivisionList by keeping every TDivision from StaticCollection.DivisionList whose INITIAL is found by a substring test inside value.DIVISIONS, with a null DIVISIONS treated as empty. DIVISIONS is a comma-joined list of initials, so the substring test matches too much. An initial that appears inside a longer stored initial, or that spans a comma, counts as selected. The fix is to split the text on commas and require an exact match of an entry. I am not adding any trimming, because I expect the save side joins the initials without spaces. That still needs a check.

The scheme view model fills its division list the same way, so it gets the same treatment. Its save path also gets the reset moved so the form clears only after a successful save. A test should load a rate whose DIVISIONS holds an initial that contains another division's initial, and check that only the stored one is selected. A null DIVISIONS should still select nothing.